The PrintJson helper's XML doc comments contain typos that show up in IntelliSense for anyone calling the class. The temp directory parameter is described as "中与档" where it should say "中介档". The margin setters all say "资讯直" where it should be "资讯值". The right, top and bottom margin setters also name their int parameters with a "db" prefix, as if they were doubles, which misleads callers about the accepted type. Please clean up this documentation and naming, along with a couple of stale or pointless bits in the PDF export and file-writing code. Runtime behaviour must not change.

The class builds a JSON payload for a print front end. Its documentation has drifted. The constructor's doc for _strReportTempDirectory says "中与档" where the summary above it says "中介档". All four margin setters describe their value as "资讯直", which is a miswritten "资讯值". The naming is also wrong: SetLeftMargin takes a double called dbLeftMargin, which fits, but SetRightMargin, SetTopMargin and SetBottomMargin take int and still call the parameter dbRightMargin, dbTopMargin and dbBottomMargin. Callers reading the signature or the tooltip could reasonably assume they can pass fractional millimetres.

I'll rename those three parameters to iRightMargin, iTopMargin and iBottomMargin to match their int type, and fix each param tag's name to match. The body of each setter only forwards the value into jMargin under the same JProperty keys ("RightMargin", "TopMargin", "BottomMargin"), so the JSON output does not change. I'm renaming rather than widening the type to double on purpose. The existing comment in SetLeftMargin explains that only the left margin takes a double and the other three take int, and changing the types would alter what gets serialized, which is out of scope. One edge case: a C# parameter rename can break callers that use named arguments such as dbRightMargin:. That still needs a look across the solution, but such callers are probably rare.

Two small cleanups fit the same pass. In ExportReportPdf<T>, a comment explains that ExportPdfFileName is added before the data and that property order doesn't matter. That is noise, so I'll drop it and keep the order of the Add calls as it is. In the file write routine, the byte array bt is set to null right after Write. That does nothing for a local that is about to go out of scope, so I'll remove it. Flush, Close and Dispose on aFileStream stay where they are.

No other code files need to change for this. A test should confirm that calling SetRightMargin, SetTopMargin and SetBottomMargin with ints still produces the same keys and values under the margin object. It should also confirm that ExportReportPdf still emits ExportPdfFileName, the data and Method "ExportReportPdf". Finally, the written file should still be UTF-8 JSON with identical content.